The synchronized collection drifts out of step with its source. A source of value types such as integers, or a non-generic collection, is ignored entirely. Inserts always land at the end, removing a duplicate value takes the wrong copy, moves and replaces scramble the order, and a reset leaves the copy empty even when the source still has items. The copy should mirror the source's content and order exactly.

When the property changes, the handler casts `args.NewValue` to `IEnumerable<object>`. That cast fails for collections of value types, because generic covariance does not apply to them, and for non-generic collections, so `enumerable` ends up null. Treating the value as a plain `IEnumerable` and calling `Cast<object>()` accepts both kinds. In the CollectionChanged handler, `Reset` only clears `observableSource`. Reset events carry no `NewItems`, so the copy stays empty even when the source still has content, for example after a sort. The fix is to refill it from `sender` right after the clear.

Index handling is the other problem. New items are appended with `Add`, and old ones are dropped with `Remove(element)`, which removes the first equal element, not the one at the changed position. Additions also run before removals, so a Replace or Move works from the wrong indices. I'll do removals first and then additions. When `OldStartingIndex` is non-negative I call `RemoveAt` with that same index for each old item, since each removal shifts the rest of a contiguous block down. When `NewStartingIndex` is non-negative I insert at an incrementing index. If an index is -1, I fall back to `Remove` or `Add`. Tests should cover: an int source, an insert at position 0, removing one of two duplicates, a Move, a Replace, and a Reset that leaves items behind.